The game screen's rules popup has no test coverage. Nothing checks that it opens from the ruler button on its first page, that turning the page moves to the second page, or that it closes properly. Add a test so that breakage there gets caught.

The test class already drives the game screen through helpers like Enter, Press, Frames, Top and Shown, and it has facts for other flows such as leaving. The rules popup, UIGame6RulesPage, is reached by pressing mRulerButton on the root, and no fact touches it. I'm adding one that follows the existing style and does not add new helper code. After the press I wait a frame, because the page probably appears on the next frame, and then I fetch it with Top.

The test pins down three things. First, mPg1 shows alone at open while mPg2 and mPg3 stay hidden. Second, after mPage1RightBtn only mPg2 is visible. Third, mCloseButton followed by a frame tears the page down. I check all three pages as a set of booleans at open and after the page turn, so a page that is left visible also fails the test. For the close step I assert on the reference being null. That probably relies on the engine's null comparison for destroyed objects, and I should confirm that before trusting it.